The public static setters `SplashScreen.SetWebString` and `SetMessageString` take parameters named `Web` and `Mess`. These are capitalized and abbreviated, unlike normal C# naming. The names show up in IntelliSense and the XML docs, so they should be clear, lower-case parameter names.

At present `SetWebString( string Web )` and `SetMessageString( string Mess )` just assign their argument to `Instance.WebString` and `Instance.MessageString`. The only problem is the parameter naming. `Web` and `Mess` use PascalCase, which in C# signals a type or property. `Mess` is also a cryptic short form of "message". I'll rename them to `web` and `message`. I'll update the matching `<param name>` entries in the XML doc comments at the same time, otherwise the docs would warn about mismatched parameter names.

The behaviour stays the same: each method still stores its argument on the singleton instance. One caveat: C# callers using named arguments (`Web:` or `Mess:`) would break at compile time. The project probably has no such callers, but I should search for them. Nothing new needs a test; existing coverage of the two setters, if there is any, should keep passing unchanged.